The screen summary used to drive and check the game reports texts, labels, sounds, the room and the player's position. It does not say where the camera is or what music is playing. That makes camera scrolling and music changes, such as the shop tune giving way to the street music, hard to follow and debug from the transcript. It should report the camera's x position and the current music clip with its pitch.

Screen() gathers visible texts, GUI labels and sounds since the last command. It then builds a "where" line with the room and, when the player object is active in the hierarchy, the player's position. That is the whole of the location state a script or test sees. Camera scrolling in a wider shop room and music switching between rooms are invisible unless a test reaches into Game.Instance or Game.sceneCamera directly, as the new story and start tests do.

I'll append to the same "where" line whenever game exists, not only when the player is active, because the camera and music matter during cutscenes too. The camera x comes from game.m_MainCamera. The music comes from game.m_Music.m_AudioSource. If no clip is assigned, I add nothing rather than a null name. Numbers are formatted with InvariantCulture and two decimals so the transcript doesn't change with the machine's locale. Tests probably match on "room Street, player at (0.00, 0.00)" as a substring, so the new text goes after the player position to keep that prefix intact. The doc comment gets updated to match.